The alert dialogs in SelbeRix.Utils use misleading names. The Init parameter is called mMGuiId, an odd doubled prefix that reads like a field rather than an argument, and this name also appears in the IOnGUI interface. Inside OnGUI, the dialog's horizontal size (four fifths of the screen width) is stored in a variable named wHeight, and in another dialog it is called length. Anyone reading or adjusting the layout math has to stop and check which dimension is meant. Please make the names say what they hold, across every dialog, with no change to how any dialog looks or behaves.

In this single-button dialog, Init takes an int named mMGuiId and copies it into the field mGuiId. It is unclear why the name has the extra m prefix, but it reads like a member, not a parameter. In OnGUI, wHeight is computed as Screen.width * 4 / 5. That value is the box's width. It feeds wDialogCenter, the Rect for GUI.Box and GUILayout.BeginArea, buttonWidthSingle, and buttonXCancelSingle. hHeight is the real height. The comment's example agrees with the math: on a 1000x800 screen the box is 800 wide, so the button is 400x50 at x=500, y=450. The only problem is the name.

I'm renaming the parameter to guiId and wHeight to wWidth. That keeps the existing w/h prefix style instead of restyling everything. The values, the Rects and the draw order are untouched, so rendering is identical. The same names appear in the two-button dialog and in IOnGUI.Init, so I'll rename them there too. The parameter name has no effect on implementers in C#, but the interface and its implementations should read the same.

The three-button dialog uses length for the width and carries a set of near-duplicate locals such as widthC/offsetC and leftCC/topCC. There I'll rename length to width and fold the repeated button width, height and top into buttonWidth, buttonHeight and buttonTop, since each was recomputed from the same expressions. The ok, cancel and neutral button positions must stay arithmetically the same.

Any callers passing the id by the old parameter name would break, so that probably needs a quick search. A test should pin down the computed Rects for a fixed screen size, such as the 1000x800 and 1920x1080 examples in the comments, before and after the renames.